When a folder holds many files, the custom vertical scrollbar's thumb shrinks in proportion until it is tiny or collapses. The end caps and the centre grip then overlap or disappear. The thumb should stay at least big enough to show its two caps and its grip, so it remains visible and draggable.

Today verticalBodyMain.Height is set to verticalAvailableHeight divided by noOfFiles, times noOfAvailableRows. With a large file count this ratio gets very small. The thumb is made of verticalStart and verticalEnd caps plus the verticalBody2 grip, and they no longer fit. The grip's top margin is computed as half the thumb height minus the two cap heights, and a small thumb makes that negative, so the grip is pushed outside the body. I'll clamp the height from below with Math.Max, using the sum of the cap heights and the grip height as the floor. The proportional value still wins whenever it is larger, so normal cases don't change.

Clamping inside the sizing expression, rather than hiding parts of the thumb, keeps the existing margin and overflow logic as it is. Because the overflow check reads verticalBodyMain.Height after it is set, it already sees the clamped height. The catch is that the thumb no longer matches the visible fraction exactly. Code that maps thumb position to scroll offset probably still assumes the proportional height and needs a look. A test should use a large noOfFiles and assert the thumb height is never below the caps-plus-grip sum, and that the thumb doesn't run past the bottom at maximum scroll.